The S1F13 establish-communications request built in send_s1f13 passes its SECS-II item format codes through the DshCode enumeration. Other HSMS code in the project is moving to a single set of format-code constants exposed by the HSMS wrapper. The sender should match that set, so all item codes for D_PutItem and D_GetItem come from one source.

The S1F13 builder first initializes the item buffer and then puts the items in order. It puts a list, the U1 acknowledge byte, a nested list, and the two ASCII strings "MONITR" and "VER1.0". Each format code comes from DshCode: LIST, U1 and A. Other code in the project is switching from its own enum casts to HSMS.ICODE_L, HSMS.ICODE_U4, ICODE_A and ICODE_J. The status decoder, which used (byte)format_code.LIST and U4, is one example, and the new S14 decoders are others. If this sender keeps DshCode, the project has two sources for the same codes, which is confusing and can drift apart. I plan to use the HSMS constants here and leave everything else alone.

The counts and the ack byte come from class_hsms: LISTITEM 2, SECS2BYTE 1 and ACK0 0. The string length 6 stays as it is. I still need to check that ICODE_L, ICODE_U1 and ICODE_A have the same numeric values as the DshCode members they replace, and that the type matches each D_PutItem overload. A useful test would capture the encoded S1F13 body before and after the switch and check that the bytes are identical.